When the migration moves Arquero ALPR readers onto plate readers, a reader whose VaxID has no matching PlateReader row loses its Prebuffer, Postbuffer and EnvironmentImagesNumber once those columns are dropped. Those buffer settings need to carry over into a plate reader after upgrade.

Right now the migration adds PlateReaderId to VaxALPR_Arquero, runs UpdatePlateReadersArquero over the connection, and then drops VaxID, Prebuffer, Postbuffer and the related columns. UpdatePlateReadersArquero probably only links Arquero rows to PlateReader entries that already exist, so any VaxID with no PlateReader row has its buffer values thrown away with the dropped columns. I need to create those missing rows while the old columns are still there, so the SQL has to go after the update step and before the first Delete.Column.

I use a single INSERT … SELECT in Execute.Sql instead of growing the C# callback, because it is a plain set-based copy. Several Arquero rows can share a VaxID, so I group by VaxID and take MAX of each buffer column to get one row per Id and avoid a duplicate key. The NOT IN subquery skips Ids that already exist. One thing to check is whether PlateReaderId on these rows should point at the new plate reader, since the update step runs before the insert. A test should start from an Arquero row with no PlateReader, run the migration, and confirm a PlateReader with that Id and the same buffer values. It should also confirm that existing PlateReader rows are not touched.